The Drawing project no longer compiles against the current kernel wrapper. This controller imports a namespace that is gone and compares a face's orientation against an enum name the wrapper no longer exposes. It needs to build again with "move to selected face" still working as before.

In MoveToSelectedFace the code takes the single selected face and decides whether it is reversed. It does that by checking face.Orientation() against TopAbs_Orientation.TopAbs_FORWARD. The wrapper in VelreNex now uses the OC prefix on its types, so that name no longer resolves. The using for SolviVia.Drawing.Utils.Extensions also points at a namespace that is probably gone or empty, since these build fixes move and trim extensions across the solution. I switch the comparison to OCTopAbs_Orientation.OCTopAbs_FORWARD. I keep the logic the same: any orientation other than FORWARD still counts as backward. I drop the dead using and do not add a local alias, because the other files also move to OC-prefixed names directly.

I still need to check that MidUVPoint2d and GetBRepLProp resolve without that namespace, probably through SolviVia.Drawing.Utils. A test should pin down that a reversed face still flips the normal and a forward face does not.